When a control's DataSource is bound to an object whose string values contain an apostrophe, such as a user named o'n, the rendered dataBind script call must still be a valid quoted JavaScript string. Today nothing checks this. The test should fail whenever the quote goes unescaped.

The DataSourceValidationScript test renders a Button with DataSource="${user}" and only checks the form.setValidationNode call with its NotNullValidator and MaxLengthValidator entries. It uses the name "ann", which has no quote, so it never exercises how the bound data is embedded in the page. The serialized object goes inside single quotes in form.dataBind('...'). An apostrophe in a value that is not escaped would end the string early and break the script. That case is what matters, and it has no coverage right now.

I'll change the user's name to o'n and assert that the output contains form.dataBind with the JSON {"Name":"o\'n","Age":0} in single quotes, the apostrophe backslash-escaped. The exact string pins the JSON shape, including the default Age of 0, as well as the escaping. The setValidationNode assertion stays as it is. Whether the renderer already escapes quotes still needs a look. If it doesn't, this assertion will fail and expose the gap.